The fixed-route comparison report between two networks has two problems. When an origin-destination pair has more than one fixed route, the pair is processed once per route, so its content can show up more than once under the same heading. And if a matched route in either network has no entry for one of the classes being walked, building the report fails with a null reference error instead of carrying on. Each O-D pair with a fixed route should be reported once, and a route with no entry for a class should count as not using the assigned volume factor for that class.

The report builds an enumerator over the first network's routes where IsPossbleFixedRoute holds. It projects each one to a Tuple of origin and destination scheme zone, then orders by origin and then destination. Nothing collapses duplicates, so an O-D pair with several fixed routes appears several times in a row. The comment says the zone check before the heading handles this, but that check only stops a repeated heading. The work done for each entry probably still runs again for every copy of the pair, so the same route pairs get listed more than once. I'll add Distinct after the projection, before ordering, so each pair is walked once, and I'll rewrite the comment to match. Tuple equality compares its items with their Equals. Whether AssignSchemeZone uses reference or value equality still needs a look. If routes share the same zone objects either way works, but I should confirm that equal pairs really compare equal.

The second fault is in the class loop. For each class, the code calls FirstOrDefault on CurrentVersionRouteMCs, matching on MC_class equal to current_mc, and reads UseAssignRouteVolumeFactor straight off the result. It does this in the Any filter over both Keys and Values of routesMatchingFixedRoute, and again when choosing rmc2 and rmc4. The existing comment even says a missing class makes FirstOrDefault return null before the flag is read, which is exactly the crash. The right meaning is that a route with no entry for the class does not use the factor. So I'll read the flag through a null-conditional and compare it to true. A null result is then treated as false. The Any filter skips the class when neither side uses it, and rmc2 or rmc4 becomes null for that side, which the code already handles by filling in only the other network's value.

I'm leaving the rest of the structure as it is. The repeated FirstOrDefault lookup for rmc2 and rmc4 is wasteful, but it is correct once the null case is covered, so I'll keep the change small. The comment above the filter should now say that a missing entry counts as not using the factor.

Tests should cover three cases. First, an O-D pair with two fixed routes yields one heading and one set of rows, with no repeats. Second, a route that lacks a Route_mc for some class no longer throws, and that class is either skipped or shows only the other network's value. Third, a class present on both sides with the flag set still shows values for both networks.